The news links from home (the banner and the news panel) open addresses with a doubled slash, such as "/site//news/index.php", instead of "/site/news/index.php". These malformed addresses should be fixed so the opened pages are well formed, and the test should expect the clean form.

The test clicks the banner item and the image tap area and collects the "OpenURL: " lines, cutting each at the '?'. It then asserts that they end in "/site//news/index.php" and "/site//news/1". Those expectations encode the bug. The double slash probably comes from joining a base address that already ends in a slash with a path that starts with one. The fix for that joining is elsewhere and still needs a look. Here I only change the two expected endings to "/site/news/index.php" and "/site/news/1".

I keep the rest of the test as it is. It still expects exactly two opened addresses and the query string stripped at '?'. It still checks the present badge line "_objBudgePresent: 1" and the final "error: no active object ImageBgTapArea". Because EndsWith is used, the host part stays unchecked. The test should pin down a single slash before "news" for both the index page and the item page. That way a regression that reintroduces the double slash fails.